Three internal parsing and encoding methods in the component class, StatusRetornadoCabecalho, StatusTransmissao and StatusAcao, use placeholder local names such as text, text2, num, flag, flag2 and array. These names say nothing about what each variable holds, so the header parsing, the key=value status parsing and the status message building are hard to read and review. Give the locals names that describe their role, in Portuguese to match the rest of the code, and drop the redundant string copy. Parsing results, the bytes produced and every method signature must stay exactly as they are.

StatusRetornadoCabecalho walks the returned protocol string and counts dots up to three. After the third dot it appends every character, later dots included, to a string that Convert.ToByte then turns into baudrateMaquina. It does this through a local, text2, that is only a copy of the ProtocoloRetorno parameter. It also uses text for the gathered digits and num for the dot count. I can index the parameter directly and call the other two valorBaudrate and pontosLidos. The tail gathering still begins once the count hits 3. A fourth dot is still added to the value, because the skip applies only while the count is below 3.

StatusTransmissao has two flags. The first holds while the leading part before the first ';' is being skipped. The second holds while characters go to the key rather than the value. I'll call them lendoFrase and lendoChave. The buffers text and text2 become chave and valor. A ';' adds the pair to dic and resets both. An '=' switches to the value. Anything else goes to whichever buffer is active. The switch has the default case placed between ';' and '='. In C# case order does not change matching, so I leave that order alone. I also keep the loop bound of Protocolo.Length - 1, which skips the last character. That bound probably matters for the terminator, and changing it is not part of a rename.

StatusAcao builds a byte message. It starts with 29 and the entry count. Then, for each dic entry, it writes the key byte, the value length, and one byte per character, resizing the array as it grows. num is a write position and array is the message, so they become pos and mensagem, and the returned text becomes retorno. I thought about moving to a List<byte> or a MemoryStream in place of repeated Array.Resize. That would change how the result is handed to Metodos.ConvertByteListToString, whose accepted types I would need to check. It also goes beyond a naming change. I keep the resize logic as it is so the bytes stay the same.

The edge cases hold because no logic changes. An empty dic still gives an empty string and still clears the dictionary. A key that is not numeric, or a value longer than 255 characters, still throws from Convert.ToByte as before. A protocol string with fewer than three dots still passes an empty string to Convert.ToByte, which most likely throws just as it does now. I am not adding handling for any of these, because that would change behaviour.

All of these are locals, so nothing outside the three methods needs to change. The method names, the parameters, and the shared dic and baudrateMaquina fields keep their names. Callers should be unaffected, though a quick build will confirm it.

Tests should pin down current behaviour on both sides of the rename. A header with three dots and a numeric tail should set baudrateMaquina to that number. A transmission string with a leading phrase, then key=value pairs separated by ';', should fill dic with exactly those pairs. The last pair needs a final ';' plus one trailing character so it is still captured. StatusAcao on a known dic should return the same byte sequence as today: 29, the count, then the key, length and character bytes for each entry. It should also leave dic empty afterwards.